Partial analytics events can be filled from several threads at once while another thread checks whether the event is complete or sends it. Today the property dictionary is read and written with no coordination, so a send can throw "collection was modified" or see a half-written state, and events get lost or the telemetry path fails. Writes, completeness checks and sends should work reliably under concurrent use.

A PartialEvent keeps its data in a Properties dictionary. Set writes an entry into it and updates LastUpdatedUtc. The completeness check calls ContainsKey for each required key until one is missing. The send path goes over Properties twice: once to build the JsonObject, and again to add attributes to the ADPWaypoint. None of this is synchronized. A Set on another thread during either loop can break the enumeration. It can also corrupt the dictionary itself, because Dictionary is not safe to write to at the same time as anything else touches it.

I'll lock on the Properties instance. Nothing else probably locks on it, and it travels with each event, so separate events don't block each other. Set takes the lock around both the write and the timestamp update. The completeness check holds it across the whole All(...) call, so it sees one consistent view. For sending, I'd rather not hold the lock during JSON building or ADPWaypoint calls, which may be slow or call out elsewhere. So a small helper copies the entries under the lock with ToList, and both loops run over that copy. The two snapshots could differ if a Set lands between them; I accept that. I could swap in ConcurrentDictionary instead, but that changes the field's type, and the rest of the project still needs checking for that. A test should run Set in a loop on several threads while sending and checking completeness over and over, and assert that no exception is thrown.